Under Mono, the two small list-view buttons "Избери" and "Излез" show blank faces. Each button is only 20 px tall, and the caption does not fit. Users can't tell which button selects and which exits. Both labels need to be readable on Mono without changing the buttons' size or position.

Right now btnSelectLVI and btnEscapeLV are each 57 by 20. They carry only a Text, with no image, and keep the default text-image relation, which overlays the caption on the image. In that overlay mode Mono's button painter keeps the caption 4 px inside every edge. On a 20 px button that leaves too little height for the text, so nothing is drawn. When the relation is ImageBeforeText, Mono lays the caption out beside the image instead. Since there is no image, the caption gets the whole button. So I'm setting TextImageRelation to ImageBeforeText on both buttons and leaving Size and Location alone. I prefer this to making the buttons taller or shrinking the font, because those would disturb the layout on .NET, where the buttons already render correctly.

There is no image on either button, so on .NET the result should look the same as before. That is still worth a quick look. A comment explains the setting, because it looks pointless without the Mono reason. Other fixed-height buttons in the project may have the same problem and still need a check. A check should confirm that both captions are visible under Mono at 57 by 20, and that the Windows rendering is unchanged.